When filtering movements by supplier entry note number, giving only a starting note number (with the end left at zero or empty) returns nothing, because the range becomes start-to-zero. Users expect "from this note onward" to return every entry at or above that number.

Today filterNotaFornecedorEntrada returns early only when both StartInt and EndInt are zero or below. Otherwise it always builds a BETWEEN on Nota_Entrada and binds both bounds exactly as given. So a start of, say, 500 with an end of 0 becomes BETWEEN 500 AND 0, which matches no rows. The existing comment even admits that a missing end bound gives an empty range. The fix is to treat an end of zero or below as open-ended. In that case the method appends a greater-or-equal condition built with SqlFilter.greaterEqual, binds a single Int parameter with StartInt, and returns before the BETWEEN. I keep the unaliased Nota_Entrada column so it resolves the same way the BETWEEN does, and I update the comment to match.

The opposite case, only an end bound set, stays as it is: BETWEEN a start of zero or below and the end still covers the low numbers. A start of zero or below with a negative end is already caught by the early return. The parameter name in the new branch comes from SqlFilter.get on the same column. I still need to check that SqlFilter.greaterEqual names its placeholder the same way. Tests should pin down four cases: start only returns notes at or above the start, both bounds set still uses the inclusive range, both unset adds no filter, and end only behaves as before.